The property getters in the registration settings class do not simply return their backing field. Each one copies the field into a local of type object, named after the property, and returns that local. The constructor also calls the base constructor explicitly for no reason. This adds noise, hides the real type of each value, and for the numeric, boolean and date fields it adds a needless object wrapper on every read. I want each getter to plainly return its field, with the same values, side effects and setters as today.

Every getter in clsReg follows the same pattern. It declares a local typed as object, named after the property (SetRegCode, RegisterNow, ApplicationName, ModelName, InstallationDate, SerialNumber and so on), assigns the matching private field to it, and returns the local. The constructor is declared with an explicit ": base()" and sets _dteInstallationDate to DateAndTime.Now.Date. None of this does anything a direct return would not do. The pattern repeats across about eighteen properties and makes the class read as though something subtle happens in each getter.

The cost is more than style. Several fields are value types: a boolean for RegisterNow, a date for InstallationDate, and what appear to be integer or long fields for SerialNumber, MaxAttempt, ProtectionType, RegisterCode, Passwordcode and RegistrationCode. Routing them through an object local boxes them on every read. It also erases the static type at the return point. If the properties are declared as object, the code compiles but the detour is pointless. If they are declared with the field's own type, returning an object needs a conversion. I still need to check each property's declared type to be sure what the compiler currently makes of this. Either way, returning the field directly is correct and clearer.

I prefer returning each field directly over the other options the code hints at. I could cast the local back, or turn the properties into auto-properties. Casting keeps the noise. Auto-properties would change more than is needed. Some setters likely do extra work, and _lngRegistrationCode is refreshed inside its getter, so keeping the explicit backing fields and only simplifying the getter bodies is the smallest change that removes the indirection. The explicit ": base()" goes for the same reason: the implicit base constructor call is identical. The assignment of today's date to _dteInstallationDate stays as it is.

One getter needs care. RegistrationCode first assigns GetRegistrationCode() to _lngRegistrationCode and then returns it. That assignment has to stay before the return, so reading the property still updates the field. Only the object local after it goes. I also need to keep each getter tied to its own field. The names are similar enough (Protectionvalue versus _strProtectionValue, Pathname versus _strPathName, Passwordcode versus _intPasswordCode) that a slip would silently return the wrong value. Setters are left untouched.

Since the file is the only code changing, I don't expect callers to need edits. Any caller that relies on the getter's declared type keeps seeing the same type, because I'm not changing signatures. If some property turns out to be declared as object, callers still receive the same boxed value as before. I'll still search for call sites that cast these properties, in case a cast is now redundant or its meaning depends on the declared type.

A test should set each property through its setter and read it back, checking both the value and the runtime type for the string, boolean, date and numeric properties. It should check that a freshly constructed instance reports today's date for InstallationDate. For RegistrationCode, it should confirm that reading the property returns whatever GetRegistrationCode() produces and that the backing field holds that same value afterwards. I'd treat that method's result as opaque and compare against it, rather than asserting anything about how it is computed.